The method that jumps to a field from the main menu is hard to read and review. Its locals have names that say nothing: single letters for the menu ID and kubun in the parent-menu walk, `obj`, `flag1`/`flag2`, `dataTable1`/`dataTable4`. The per-form tab choice is held in one-element int arrays named `selectIndex1` to `selectIndex6`, which makes a plain index look like something stranger. I want these locals to have names that say what they hold, and each tab index to be a plain integer. Every form must still open on the same tab, and every jump must behave exactly as it does today.

The method starts by walking up the MainMenu table. It uses `v` and `k` as the current ID and KUBUN and builds `toolName` from them. It checks that the matching toolbar tool is visible and enabled, then moves to PARENT_ID and PARENT_KUBUN until the ID is empty. It returns early if a row is missing or a tool is hidden or disabled. Then it switches on the form ID. Several cases (KZKSA1/KZKSA2, H06013, H06052, H08000, H14020, H10061) read part [2] of `fieldNo_` and put a tab index into `selectIndexN[0]`, a fresh `new int[1]`, before setting `tabControl1.SelectedIndex`. H06025 and C20430 search the grid for the row whose Idx cell equals `viewidx_`, set a bool, and return when no row matches.

Nothing here is broken. The problem is that the names hide the intent. `v`/`k` read as throwaway names even though they carry the menu identity through the loop. The one-element arrays make me wonder whether something is passed by reference or captured, and nothing is. `flag1`, `flag2`, `dataTable1` and `dataTable4` say neither which form they belong to nor what they mean. I want to rename them to `menuId`/`menuKubun`, `control`, `foundH06025`/`foundC20430`, `tableC20430`/`tableDZAIMU`, and make each tab index a plain `int`.

There is a catch in naming. All case sections of a C# switch share one declaration space, so I can't declare `int tabIndex` in several cases. I could hoist one variable above the switch or wrap each case in braces. Hoisting would spread one mutable variable over unrelated cases. Braces would reshape every case. Per-form names such as `tabIndexH06013` and `tabIndexH08000` keep each case self-contained, follow the pattern the `found...` and `table...` names use, and leave the case layout alone. The `for (var i ...)` loops are scoped to themselves and can stay as they are.

The main edge case is a part [2] value that no case matches. Today the array element defaults to 0, so the form opens on tab 0. Declaring each int with `= 0` keeps that, and the initializer is needed anyway for definite assignment before `SelectedIndex` is set. The irregular mappings must survive character for character: H08000 sends 1→2, 2→1, 3→0, 4→3. H14020 swaps parts 3 and 4, and KZKSA puts 4, 10 and 5 on tab 2. In the loop, `toolName` must still be rebuilt from the renamed parent values, and the `while` test must use `menuId`. In the memo-field `foreach`, the loop variable is typed by the non-generic collection, so the `as Row` cast works the same after renaming.

The same cleanup is worth doing in nearby code I touch. There I would rename opaque locals like `str`, `flagArray`, `num`, `rowArray`, and the misspelled `defalutDrs`. I would drop locals that are never read, such as the unused `uSHINKOKUKBN` and `form_`, and inline the temporaries used only once. Before removing any of them I would check that its initializer has no side effect I rely on. Reading `_dataManager[...]` or casting `ActiveMdiChild` probably has none, but I should confirm that.

A test should pin the behaviour rather than the names. For each tab-switching form, every listed part [2] value must select the expected tab, including the swapped ones, and an unlisted value must select tab 0. The menu walk must stop on an empty PARENT_ID, on a missing visible row, or on a hidden or disabled tool. H06025 and C20430 must select the matching row and clear `viewidx_`, and must return without moving when no Idx matches. DZAIMU must still activate 個別注記表.